The customer property sheet has no family view. When a B2C customer belongs to a family, there is no tab listing that family's members the way the order history tab lists past orders. Staff want a family report titled with the family's name and showing every customer in that family, so related customers can be seen together from any one member's sheet.

The property sheet already fills the order history tab in the tab-selecting handler, `tabControl_Selecting`: it builds a report on `controlReportViewerOrderHistory` from the customer's orders. I want a `tabPageFamily` tab handled the same way. When it is selected, `controlReportViewerFamily` gets a report whose title is "Family " followed by the family name, with one row for each customer whose `FamilyId` matches this customer's. Loading on selection keeps the sheet cheap to open, just like the history tab. Building the report by hand from B2C customer lookups would be the other option, but reusing the report viewer keeps the two tabs consistent. Edge cases are a customer with no family, where the tab should probably show nothing rather than fail, and a family whose only member is the open customer.

I am extending the existing history test rather than writing a new one. It creates a family "Historians" with `FamilyServiceManager.CreateNewFamily` and assigns both the test customer and a second customer to it through `UpdateObject`. Then it drives the tab-selecting handler with the family tab page and asserts that the report title is "Family Historians" and that exactly two rows come back. That pins down both the title format and that the member query covers every relative.